The loader's script builder still takes its request flags, agent flags, config types and reload flags from the old ObtaNoConfiguration namespace and from ENSConstants. That namespace is being retired, so the loader should stop depending on it. Each check should instead use the definitions that describe what the agent actually sends and expects back. The scripts sent to agents must not change: the same upload and config sections, the same alert, worker and client handling, the same database-integrity choice, and the same reload bits reported to the agent.

The script builder first writes the product validation call. It then adds the upload part unless reqType has SDCReqFlags.NoUpload set. Next it adds the config scripts unless reqType has SDCReqFlags.NoConfig set. The upload lookup takes reqType by reference and may OR in NewInstance, which is why the config test comes after it. Further down, for each config row, it reads config_type and config_seq. It decides bCheckDBFlag from AgentFlags.CHECK_DB_INTEGRITY. It switches on the three ENSConstants.ConfigStatement values for alert, worker and client updates, and ORs a ConfigurationFlags.RELOAD_* bit into configuration_flags for each one. All of these names come from the ObtaNoConfiguration namespace or from ENSConstants.

The need is to remove that dependency, not to change behaviour. The loader talks to agents, so the constants it tests and emits should come from the agent-side definitions. Those are SDCReqFlags with ConfigOnly and UploadOnly, SAgentCfgClientFlags, SAgentCfgConfigType and ZQReReadSettings. Once every use is moved over, the using for Obrotro.ObtaNo.ObtaNoConfiguration can be dropped. I would rather move to those names than keep the old enums around or copy their values into this file. Copying would leave two sources of truth for values that must match what the agent reads.

The meaning has to carry over exactly. "Not NoUpload" becomes "not ConfigOnly": a config-only request skips the upload part. "Not NoConfig" becomes "not UploadOnly": an upload-only request skips the config scripts. The order stays the same, so the config test still sees any NewInstance bit the upload lookup ORs in. The database flag moves to SAgentCfgClientFlags.ClientDBTrans. That name reads like "client DB transactions" rather than "integrity check", so I still need to confirm it is the same bit in agent_flags. If not, bCheckDBFlag would silently flip for some agents. The comment above that line still calls it the db integrity flag. For reloads, alerts map to ReReadAlertCfg, workers to ReReadWorkers, and client to ReReadRegistrySettings. The client mapping is the least obvious one and also needs checking against what the agent does when it sees that bit.

Some things do not change. Rows whose config_type matches none of the three cases still add nothing to the script. The worker reload bit is still set only when the worker script was produced and VersionCompare against k_MinVersionForWorkerReload is at least zero. The client reload bit is still set only when GetClientConfigScript returns true. The log lines sent to g_oRSEnv.LogEvent stay as they are.

Other code that imported the old namespace for these constants probably needs the same move, and the old definitions can only be deleted once nothing else uses them. Whether the new enums already exist where this loader can reference them still needs a look, since the file keeps using Obrotro.ObtaNo.Data.

A test should pin the numeric values. Each new member should equal the value the old one had and the value the agent uses: ConfigOnly against NoUpload, UploadOnly against NoConfig, ClientDBTrans against CHECK_DB_INTEGRITY, the three config types, and the three reload bits. It should also build a script for a config-only request, an upload-only request and a plain request, and check which sections are present in each. Finally, for one row of each config type, it should assert the exact configuration_flags value, including the worker case below and at k_MinVersionForWorkerReload.